Product migration from Shopify quietly loses data. Weight and weight unit, inventory tracking, unit cost, the "requires shipping" flag and the HTML description all arrive empty or at their defaults in nopCommerce. The staged product JSON comes from the Shopify GraphQL Admin API, but the migrator looks for these values under names and places that do not exist in that payload. The fields should be read from where the GraphQL response actually puts them, so migrated products keep their real description, cost, weight, tracking and shipping settings.

Right now the product mapping reads keys directly off the variant: "weight", "weightUnit", "inventoryItemTracked", "unitCost.amount" and "requiresShipping". On the product it reads "bodyHtml". In the GraphQL shape these values sit under the variant's inventoryItem. Weight is under inventoryItem.measurement.weight as value and unit. Tracked, requiresShipping and unitCost are direct children of inventoryItem. The description is "descriptionHtml". Every lookup misses, so the null-coalescing defaults take over. Weight becomes 0 and falls back to the shop's weight unit. Cost becomes 0. No variant counts as tracked. Shipping is decided only by the default of true and the gift-card check. FullDescription is sanitised from null. Nothing throws, which is why this goes unnoticed.

The fix is to point each lookup at its real path. The helpers already take dotted paths: "products.pageInfo.endCursor" and "collection.products" are read that way elsewhere. I'm not going to make the staging step flatten the JSON back into the old keys. I'm also not going to try the old key first and fall back to the new one. The staged rows come from one GraphQL query, and a single shape keeps the mapping honest, where a dual lookup would hide the next mismatch. "taxable" stays a direct variant field, so that read doesn't change.

The defaults still matter when fields are missing. A variant without measurement data should still give weight 0, and the unit should still fall back to context.Shop?.WeightUnit. An unrecognised unit must still produce the one-time warning, keyed with ProductMigrationStage.WeightUnitWarningPrefix. Because of the default of true, requiresShipping still counts as shipping when inventoryItem is absent. Gift cards stay non-shippable. GetWeightAsync is only called when the first variant is a JSON object, and that guard doesn't change.

This code uses ProductMigrationStage for its warning keys, so I'll make sure that type is declared next to ProductMigrator. It will hold the SKU-collision and weight-unit warning prefixes and the context key for the default template. That keeps those run-scoped keys in one place. Other parts of the migrator need the same reshaping. Inventory levels move under inventoryItem.inventoryLevels and are grouped by location.id. Option values come from "optionValues", with name, swatch.color and id. Location extras use isActive and isFulfillmentService. The GraphQL product query probably also needs a look, to confirm it requests inventoryItem { tracked requiresShipping unitCost measurement { weight } } and descriptionHtml. Otherwise the paths will still come back empty.

A test should stage a product whose variant JSON nests everything under inventoryItem, then check the result. Weight should be converted through WeightHelper, and ProductCost and FullDescription should be filled in. With one tracked variant, tracked inventory should be switched on. When every variant has requiresShipping false, IsShipEnabled should be false. A second case should leave out the measurement data and check that weight is 0 and that the shop's unit is the one used. A third should give an unknown unit and check that exactly one warning is raised under the weight-unit prefix.